When the update control saves its grid rows into the pending table and later restores them, only the file name key, description and id are kept. Size, file name and progress are lost. Restored rows also often fail to match their saved data at all. Every visible column should survive the save and reload so users keep their download status.

Today the save loop copies only fileNameColumn, DescriptionColumn and IdColumn from each grid row into pendingTable, and the table setup defines only those columns. SizeColumn, FileNameColumn and progressColumn never reach the table, so their values are gone after a reload. I add those three columns to the table definition and copy them in the save loop. Both must change together, because writing to a DataRow column that was never added would throw. It is unclear how FileNameColumn differs from fileNameColumn. I keep them as separate columns and do not merge them. I should check that the reload side actually reads the new columns back, since I have not confirmed that yet.

The matching in LoadRowsFromTable is a second bug. It compares cellKey and rowKey with == on object, which is reference equality. Boxed or separately created values with equal content then compare as different, so rows are skipped. I switch to object.Equals, which does value comparison and handles nulls on either side. A test should round-trip a row with every column set, check that each value comes back, and confirm that equal keys held in distinct instances still match.